The home-screen test for character 1 turns the selection wheel with a short drag up and back down, but it only checks slow dragging. The fast-drag path of the wheel's own pointer handling, a quick long drag, should also be exercised so that regressions in fling behaviour get caught.

Right now, when `chara == 1`, the test skips `ChooseCharacter` and drives the wheel through its own pointer events. It drags `CharaList + "touch_area"` by 60 and then by -60, waiting 0.5 between drags. Each short drag turns the wheel one entry, so the wheel ends on its starting entry before the test asserts on the prompt "プロデュースするタレントを選んでください。". That covers only the slow, one-entry path. A fast, long drag probably goes through separate inertia or fling logic that nothing exercises yet.

I'll put a 600/-600 pair in front of the existing 60/-60 pair, in the same loop and with the same wait after each drag. The 600 drag must be fast enough to count as a fling, and the -600 drag has to undo it so the wheel's final position stays the same. Then the short pair and the later assertions still apply unchanged. I'm assuming a 600-unit drag counts as fast, and I still need to confirm that in the wheel's velocity threshold. The test should pin down that after all four drags the wheel screen still shows the prompt and the selected character is still character 1.